Parameter<T> and the other hardware API types still depend on the old Support cloning and naming contracts. Move them onto the shared contracts in the App namespace, so the clone capability check and deep cloning behave the same everywhere in the project. The cloning behaviour itself should not change.

Parameter<T> declares ICloneCapability next to ICloneable. Its clone implementation uses reflection on the runtime type to find a copy constructor, so a subclass has to declare its own copy constructor to be cloneable, and then it invokes that constructor with this. The data manager decides clonability through the same interface: it reads CanClone when the item implements it and otherwise falls back to checking for ICloneable. I want the App contract to be the one every type uses. For this file that means bringing in the App namespace, implementing IDeepCloneable instead of ICloneCapability, and renaming the region. The reflection-based members stay as they are, so CanClone and Clone should behave the same.

The other types have to move in step. ValueCollectionBase implements the same interface. The manager casts to it in Validate and calls CloneExtensions.DeepClone, and its factory calls become CreateNewDataObject and ObjectType. The tag types switch to INamedItem. If any type is left on the old interface, Validate silently falls back to the ICloneable check and ignores that type's CanClone. A test should pin this down: a subclass without its own copy constructor reports CanClone false and is rejected by Validate, and a Parameter<bool> clone is equal to the source but not the same instance.